When a non-promo procedural is picked, such as the radio side quest offered in the studio after the first rap, finishing it leaves a stale entry in the active non-promo list. The quest should pay, close, unload its package and leave no active procedural behind.

Today, in both places where a non-promo procedural is started, the code loads the QuestPackage through ScriptManager.Instance.LoadPackage first. Only after that does it add proc to activeNonPromos. My guess is that LoadPackage runs the package's scripts right away. Those scripts can start the quest, or ask whether the procedural is active. A close path that removes the row from activeNonPromos can then run before the row was ever added. If so, the removal finds nothing, the later Add inserts an entry that never gets cleared, and the queue listing keeps counting it.

The smallest fix is to register proc in activeNonPromos before calling LoadPackage, in both branches, keeping the same null checks on packageObj and its scripts. Deferring the close handling instead would touch ScriptManager behaviour that other packages rely on. The step that records the row as played even when loading fails stays where it is. A test should take the radio procedural through payment and check three things: that no quests remain, that ProceduralRadio unloads, and that ListNonPromoQueue reports a total of 0.